The rate tile is too short at its current default height. The limit order row (the limit ask and bid areas and the limit amount box) falls below the visible area, so users cannot see or click it. The tile should be tall enough to show and use every control.

Right now the control sets PositionHeight to 144 and PositionWidth to 320, and initUI copies those into Height and Width. The tile has grown: limit ask and bid areas and a limit amount combo sit below the quote row. At 144 pixels tall, those parts probably land outside ClientRectangle. They get clipped, and a click aimed at their centre never hits. The fix is to make the default height 203 and leave the width at 320. The comment in initUI quotes the default size, so it has to say 203 by 320.

I could compute the height from the child layout. But the sizing already runs through these two public fields, which callers can override, so changing the default keeps that contract. The tests should check that seAsk, seBid and cbeLimitAmount fall fully inside ClientRectangle. Each clicked area should also lie inside the tile. Limit clicks should fire LimitClick only while AllowDeal is true.